The level loader that turns grid cells into obstacles is hard to follow because its locals have meaningless names like strArray1, strArray2, strArray3, p1 and p2. The same split result also goes by different names in different loader paths: one path calls the '|' fields strArray2, while the later ones already call them args. I want these names to say what they hold and to match across all the loading paths. Behaviour, spawned obstacles and log output must stay exactly the same. This matters because the cell format is intricate, and unclear names make it easy to misread or break.

Each loader path reads a cell string from data[j, i]. It first splits the string on '@'. Element 0 is the basic spawn description, and any further elements carry motion or dynamic parameters. Element 0 is then split on '|' into shape/colour, scale and rotation fields. In the first path the scale field is split again on 'x'. That path also takes two characters from the first field: one selects the shape through getShapeIndex, and the other is compared with data[0, 0][1] to decide friend or enemy. Today these values are held in strArray1, strArray2, strArray3, p1 and p2. Those names tell a reader nothing about the cell format, which the surrounding comments then have to explain.

The later paths already use args for the '|' fields but still use strArray1 for the '@' split. That inconsistency is the real irritation. I can't carry what I learn in one path over to the next without mapping names in my head. So I'll rename the '@' split to parts everywhere and the first path's '|' split to args. In the first path, p1 and p2 become shapeCode and colorCode, since that is how they are used, and strArray3 becomes scaleParts.

I could also pull the shared parsing out into a helper or a small struct for a parsed cell, since the paths repeat the same split-and-index pattern. I'm choosing not to for now. The paths differ in small ways: the first path reads motionElements from every '@' part after the first, while the others read nine '|' fields from parts[1] only. They also differ in their unused-cell checks and their error-context strings. Folding them together would be a behavioural refactor that needs its own care. A pure rename gives the readability win without risking any change to what gets spawned.

A few details need attention. The Debug.Log in the first path has the literal text "----------strArray3[0]-----------". I'll change the argument it prints but leave the literal alone, so the log output stays byte-for-byte the same. Anyone grepping logs for it will still find it. The error-context strings passed to ToInt and ToFloat also stay untouched. Before settling on the names, I still need to check each enclosing method for existing locals or fields called parts, args or scaleParts, so there is no shadowing or compile clash. In the first path, args is a new local there, but the other methods already have their own args in separate scopes, so that should be fine. Every use of the old names needs replacing, including the loop bounds over parts.Length and the motionElements[k - 1] assignment. Otherwise the build fails, which at least makes a missed use obvious.

Nothing outside this file should refer to these locals, since they are method-scoped. No other file needs to change.

A test for this should confirm that nothing observable moves. For a representative level grid, it should load the data and record each spawned obstacle's prefab, position, scale, rotation and motion or dynamic parameters. The records should match before and after the rename. The grid should include a cell with a '+' in its scale field, which the first path skips. It should also include cells with an empty shape or a colour of "-1", which the later paths skip, and cells with and without '@' sections. Those branches are where a mistyped rename would most likely slip through.